Several classes in the game scripts carry small bits of dead or redundant code. There are unused local variables and redundant trailing returns in void methods. Some temporaries exist only to be returned on the next line, and `.ToString()` is called on values that are already strings. In the localisation reader these clutter text-loading and popup-title helpers, and they probably trigger compiler or analyzer warnings. The code should be tidied so it reads more directly and behaves exactly as before. No user-visible behaviour should change.

In the JSON text reader, `ChangeAllText` builds a `keys` list from `json.Keys.ToList()`, but the method then only uses the `list` array from `json.Keys.ToArray()`. The list is computed and thrown away. A void method in the same class ends with a bare `return;` right before its closing brace. `ChooseGoodPopupTitle` and `ChooseGoodPopupDesc` declare `title` and `desc` only to assign the `ChooseText` result and return it. `LoadConfBase` does the same with `src`, plus a stray blank line. None of this is wrong, but it is noise, and the unused list costs an allocation.

I want to inline these rather than restructure anything. Returning `instance.ChooseText(...)` and `jsonTextr.ToString()` directly keeps every key string and the suffix logic ("Confirm"/"Failed" or the reset base key) untouched. Dropping the `keys` list is safe only if nothing later in `ChangeAllText` reads it. I need to check the rest of the method before deleting it. The same sweep applies elsewhere. In the collision handler, `root` and `piece` are computed and appear unused. In the GUI controller, `.ToString()` is called on the boost names, and in the collision handler on the root object's `name`, which are probably already strings. Single-use booleans in the option toggles and the debug hide button can be inlined too.

One edge case: `LoadConfBase` still dereferences `jsonTextr` without a null check, which is unchanged, not introduced. Tests should confirm that popup titles and descriptions return the same text for success, failure and reset, and that the base config loads identically.